The TellMeCore data-layer classes still reference the old framework namespaces. Today the notification DAL imports and fully qualifies names under LORVAVEX.PROCNASA and LORVAVEX.MINETRA.CoreFoundation.eBOOK. Other DAL classes still point at NASA.PROCNASA and NASA.CONSOFT. The referenced libraries are being renamed to LORVAVEX.EVRERA and LORVAVEX.MINETRA.CoreFoundation.eBook, with that exact casing, so the project has to build against them. The notification DAL should read the system connection string, resolve its book tables and insert notifications just as it does now, only using the new names.

Right now CLS_Notificacion_DAL pulls CLS_MAESTRA and the book insert helper from LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer. It pulls data access from LORVAVEX.PROCNASA.DataAccess, and it aliases GLOBAL to LORVAVEX.PROCNASA.GLOBAL. The constructor reads GLOBAL.CONFIG.SystemConnectionString through its fully qualified path. If that value is not empty, the constructor stores it and resolves HeaderTableName and DetailTableName through CLS_MAESTRA from BookName. The insert path builds a list of CLS_FieldValues and calls Functions.InsertinBook, again through the full eBOOK path. All of these names break once the libraries are renamed. The rename is also a casing change (eBOOK to eBook), and C# is case sensitive, so leaving the old casing in place will not compile.

I will keep the fix as a plain rename and not restructure anything. That means updating the using directives, the GLOBAL alias and the fully qualified references in the constructor and in the InsertinBook call, and changing no behaviour. The file already has the GLOBAL alias and could lean on it instead of the full path. Other files in this change also write out LORVAVEX.EVRERA.GLOBAL.CONFIG explicitly, so for consistency I will keep the fully qualified form and simply repoint it. The alias itself must still be repointed, or any other use of it in the file will fail to compile.

The same rename has to land in the sibling DALs, including the rule escalation, user preferences and backup classes. Those still use NASA.PROCNASA and NASA.CONSOFT, and in one case a bare PROCNASA.GLOBAL path. I still need to look for stray references elsewhere. A test should pin down two things. When SystemConnectionString is empty, the table names stay unset. When it is set, the constructor still resolves the table names and an insert still reaches InsertinBook with the same field list.